The guild list comparison helpers in sdGuildManager use the generic local names name1 and name2 for the two decoded guild or president names. These should read as the first and second entries, matching the first and second parameters, so the comparators are easier to follow. Sorting behaviour must stay exactly as it is.

The name comparator and SortByChairman each decode a fixed-size UTF-8 byte buffer from an SGuildListInfo, either m_GuildName or m_PresidentName. They trim trailing NUL padding and hand the two strings to string.Compare with ignoreCase set to true. The logic is fine. The locals name1 and name2 just don't line up with the parameters first and second, so a reader has to map the numbers back to the arguments to check the comparison direction. I'll rename them to firstName and secondName in both methods. That keeps the pairing obvious, and it keeps the two comparators looking alike.

This is purely a rename. The decoding, the Trim('\0'), the argument order and the case-insensitive compare all stay as they are, so ascending order and tie handling are unchanged. The locals are method-scoped, so nothing elsewhere refers to them and no other code needs to change. SortByMembers and the rest are left alone. Any existing ordering checks, such as NUL-padded names or names differing only in case, should still pass unchanged.